When editing an advert is refused because its type is in use, the advert dialog still reports success to whoever opened it, as if the advert had been saved. The dialog should report a saved result only when the update or insert actually went through. Otherwise the caller may refresh or act on an advert that was never changed.

The save handler picks between editing and SaveNewAdvertise, and after either branch it unconditionally sets DialogResult to true. The existing comment admits the problem: EditAdvertise can refuse the change because the type is in use, and the dialog still comes back true. Inside EditAdvertise, UpdateAdvertise and CloseCommand run only on the success path, so when the edit is refused the dialog stays open. Even so, DialogResult has already been flipped to true after the refused attempt.

Rather than make EditAdvertise return a flag for the handler to check, I will set DialogResult = true right before CloseCommand in each branch. That ties the success result to the same point where the dialog closes. SaveNewAdvertise needs the same line after InsertAdvertise assigns the Id. A test should check that a refused edit leaves DialogResult unset or false, and that a successful edit or insert sets it to true.